Several wrapper methods in the IC namespace store the return value of an m_ic call in a local variable and then return it on the next line. Some have stray blank lines in between. These include the group node update and delete, and NXR add, update and delete. The pattern adds noise and no meaning. The methods should return the call's result directly. Behaviour must not change at all.

Each affected method follows the same shape. When m_userLoggedIn (or a similar guard) holds, it builds or fills a parameter object such as VideoViewNode or NXR. It calls convertToCmsMsgParameters, passes the result to the matching m_ic method, keeps the int in a local named result, and returns it. The local is read nowhere else. Nothing happens between the assignment and the return, so folding the two into one return statement gives the same result. In updateGroupNode the stray blank lines go as well.

I'm keeping the else branches as they are and leaving the logged-in check alone. Nothing should change in control flow, argument order or how the parameters are built. The same cleanup suits similar wrappers elsewhere. Examples are deleteSite, GetConnectionInfo and the site matrix status and clear methods that hold a msgID local, plus the serial number builder that stores its string first. I'm treating those as one sweep for consistency. Because this is only a refactor, existing tests that check these methods pass through m_ic's return value should keep passing. A test that runs both the logged-in and logged-out paths would pin that down.